While files are read concurrently, the progress bar jumps around and can hit 100% before the work is done. Each file reports a percentage based on when it started, not when it finished. Progress should climb steadily with completed files and reach 100% only when every file is done.

In this lambda, the number used for progress is taken with Interlocked.Increment(ref cnt) as soon as each file's task starts. After the read, and after any error that is caught, it reports lcnt * 100d / total. Because the reads run concurrently, a task that started last can finish first and report 100%, and the reports come in out of order. Nothing else in this lambda uses lcnt, so I can drop it. I'll do the atomic increment at the report instead, so each value counts the files finished so far.

The neighbouring reader and playlist lambdas have the same pattern and no other use of the counter, so I'll change them the same way. The renaming features differ: they still need lcnt in start order to choose the folder-renaming task. Those get a separate done counter for progress. A test should check that the reported values only go up, and that the final report is exactly 100 even when a file's read fails.